In ENOVTableItem, the local variable for the table item is called `obj` in the static `getObject(string iName)` lookup and in both loops that gather activated items. That generic name says nothing about what the variable holds. The same code also has a `_objects` cache and lists such as AllObjects, so it reads poorly. The variable should get a descriptive name, with behaviour left exactly as it is. Related utility classes are getting the same naming cleanup.

Today `getObject` looks up `_objects` by `iName`, casts the result to ENOVTableItem, and if it is null builds a new one and puts it in the cache before returning it. Two loops walk AllObjects. Each calls `getObject` on each string entry and checks `isActivated()`. The first loop collects the matching AllObjectsID element, and the second collects a `java.lang.Integer` index. In all three places the variable is `obj`, which sits too close to `_objects`, AllObjects and SelectedObjects and makes the code harder to follow. I'll rename it to `item` everywhere. It names the type's role without repeating the class name, and it does not collide with any other local in these methods.

This is a rename only, so the lookup, the null check, the `put` and the `isActivated` checks stay the same token for token. The cast stays, and the loop bounds `i<AllObjects.size()` stay as well. Each `obj` is scoped to its own method or loop body, so no reference outside those bodies can break. I should still look over the rest of the class for any other `obj` I want to keep consistent. Apart from a build, no new test is needed. Existing tests of `getObject` returning the same cached instance, and of the selection methods, should pass without change.